The pixel-integral rasterizer, and several classes that share its helpers, call geometry and math members whose names say nothing about what they do: the interval bounds, the point's coordinates, vector scale, add and length, and the helper that turns two components into a distance. Anyone reading the supersampling code has to guess which bound is the ramp's upper end and which component is x. I want these members to carry plain, descriptive names, so the rasterizers can be read and reviewed directly. Rendering output must stay exactly the same.

The rasterizer's logic is sound, but every geometric step goes through members with unclear short names. It reads the ramp's range through `Transform2.Unit.lzk` and `.lzl`. It reads point components through `.mhn` and `.mho`. It halves axis vectors with `.mhs(0.5)`, sums them with `.mhr(...)` and takes `.ajkl` as a length. It computes a pixel's half-diagonal with `GeometryUtil.lwy`. None of these names shows its intent, so the rasterizer can't be checked against its own comments without tracing each member back to where it is defined.

I can recover the meanings from how the code uses them. The constructor sets `lower` from `lzl` and `upper` from `lzk`. The comment before `maxDistance` calls `lzk` the ramp's upper end, so `lzk` is Max and `lzl` is Min. In the grid rasterizer, `halfX` is built as a point with x set to `stepX * 0.5` and y set to zero, and then `halfX.mhn` is read. That makes `mhn` X and `mho` Y. `mhs(0.5)` halves the derivative axes, so it is a scalar Multiply, and `mhr` combines two axes before a length is taken, so it is Add. `ajkl` feeds a value named `radius`, so it is Length. `GeometryUtil.lwy(halfX.X, halfY.Y)` gives the half-diagonal of a pixel, so it is a Length from two components.

I could leave the old names and add readable wrappers or aliases beside them. That would leave two names for every operation, and call sites would drift between them. The better fix is to rename the members where they are defined and update every caller together. The compiler then catches any site I miss, and there is no duplicate surface to maintain. The same names are used elsewhere. `GridRasterizer`, the adaptive base class's default `Next()` (which returns `Interval.lzg`, really the unbounded interval), the palette helpers using `MathUtil.lxf` and `lxv`, and the layout code using `MathUtil.lxh` all need the same treatment. I'll rename them to Unbounded, Abs, SmoothStep and Max where the usage makes the meaning clear. There are probably further callers across the project, and the build will surface them.

The change has to preserve behaviour exactly, so I'm only renaming and not editing any expression. The quadrant offsets in `SampleColor` keep their signs and pairings. The depth passed in from the mapped path stays 3. `maxDistance` is still the ramp's upper bound divided by `scale`. One thing becomes visible once the names are readable: `HasLowerBound` tests the colour at `Unit.Max` and `HasUpperBound` tests it at `Unit.Min`, and the grid rasterizer does the same. That pairing looks surprising, but changing it would alter results. It belongs in a separate review rather than being folded into a rename.

The edge case that worries me most is getting a swapped mapping. If Min and Max were reversed, or X and Y, the code would still compile and would quietly produce wrong images. So I'm anchoring each mapping on a use that can't be misread: the constructor's lower and upper fields, the comment on the upper end, and the zero-y construction of `halfX`.

For tests, I want pixel-for-pixel identical buffers from both the unmapped and the mapped `Subdivide` paths, compared before and after the rename on a ramp whose colour changes across the range. I also want to pin down `HasLowerBound` and `HasUpperBound` for ramps that are transparent at one end only. Finally, I'll check that the half-diagonal radius for a rectangular step matches the Euclidean length of the half-steps.